When smoothing is enabled on CopyTransform, a follower stops short as soon as its target stops moving. It stays stuck part of the way toward a leader that moved once and then stood still. It should keep easing in until it reaches the target's position and rotation.

Today both the position and rotation branches only run when the target has changed since the last copy, which they test by comparing target.position against lastTargetPos and target.rotation against lastTargetRot. With smoothFactor at zero that is fine, because the copy is a snap and one update is enough. With smoothing, each copy moves the source only part of the way. Once the target goes still, the inequality is false, no further steps happen, and the follower freezes wherever the last partial step left it.

I'll keep the change-detection shortcut for the unsmoothed case and bypass it whenever smoothFactor > 0, so the smoothed step runs every frame. I'm not dropping the check entirely, because it still saves needless work when snapping. The rotation branch needs the same treatment as the position branch. A test should move and rotate a leader once, run many frames with smoothing on, and assert that the follower's position is near the leader's and its rotation angle differs by under a tiny threshold.